When starting a DynTransaction fails, the active-transaction counter stays raised, so every caller has to remember to call Dispose just to balance it. If they don't, later transactions wrongly behave as nested. A start that fails should leave the counter exactly as it was before.

The start logic raises iTransactionsActive as its very first step inside the try block. That comes before the nested-start check and the connection setup. The comment states plainly that a start which throws still counts and must be balanced by Dispose. The catch block only logs through pLog.vAddLog and rethrows. So a failed start leaves the counter one higher unless the caller cleans up. A caller that never gets a usable transaction probably doesn't dispose it, and the count drifts upward. Later starts then take the nested path and skip their own connection setup.

The fix is to lower the counter in the catch before logging and rethrowing. That keeps the increment where it is, ahead of anything that can fail. I also rewrite the comment to match. I still need to check whether Dispose decrements unconditionally. If it does, a caller that disposes after a failed start would now decrement twice, so that path needs a look. A test should make the start throw and then assert the counter is back at its prior value. It should also check that a following start is not treated as nested.